In the relic tooltip description code, the branch that handles the ricochet effect binds its pattern variable under the name "resonance". That name doesn't match the effect it handles, which confuses readers. Rename it so the code reads clearly. Tooltip output must not change.

In the chain of type patterns that builds effectText, the AddRicochetEffect branch binds its match as "resonance". It then formats the "relicTooltipRicochet" string with resonance.amount. The other branches name their variables after the effect they match: crit, reduction, areaDamage. So "resonance" is an outlier. It suggests some other mechanic and could mislead anyone looking for resonance-related code. Renaming it to ricochet makes the branch match its type and its localization key.

This is a purely local rename. Pattern variables are scoped to their branch, so nothing outside this else-if refers to the name, and no other code has to change. The T("relicTooltipRicochet") lookup and the string.Format call with amount stay as they are, so the tooltip text is identical. I'm not renaming the effect class or the localization key, because that would reach into other files and data for no behavioral gain. An existing tooltip test, if one exists, should keep passing unchanged. It need only confirm that a ricochet relic still renders its amount.